When the About dialog reports a newer version and the user answers No, the program is supposed to end. Under Mono it keeps running instead. The program should quit completely after the user declines the update, the same way it does on .NET.

Today, declining the "Update Available" prompt calls Application.Exit and nothing else. The About form is shown with ShowDialog, so a nested modal message loop is running at that moment. Under Mono, the quit that Exit posts ends only that dialog's loop. Once the dialog returns, the main loop started by Application.Run keeps going and the program stays open. I want to keep the Exit call where it is, because on .NET it already does the job. After it, I will post a second Application.Exit through SynchronizationContext.Current. That callback runs in the outer loop once the dialog has unwound. Calling Exit twice should be harmless, but it is worth confirming. Current also has to be non-null at that point, which should hold because we are inside a WinForms handler.

The test should open frmMain, show frmAbout modally, and answer No. It then asserts that Application.Run returns before a timeout expires. It should also check that exactly one "Update Available" message was shown.